Cascading formula recalculation has no test coverage for two awkward dependency shapes. The first is a pair of attributes whose formulas refer to each other, which could recalculate forever. The second is an attribute reachable from the edited attribute along two different routes, which could keep a stale value if it is evaluated before its other input is ready. I want the existing cascading-formula test extended to pin both cases. A cycle should finish, with each attribute recalculated once. A diamond-shaped dependency should end with correct values all the way down the chain.

The existing cascading test checks straight dependency chains and colour codes through `data.FIBL.CalculateCascadingFormulae` and `CalculateDependentAttributes`. Nothing exercises a cycle or a diamond. Those are the cases where a visited set or a recalculation guard most easily goes wrong: either it never stops, or it stops too early. I am only extending the test. The production code probably already handles both cases, and this test is meant to lock that in.

For the cycle I use UserDecimal1 = [UserDecimal2] + 1 and UserDecimal2 = [UserDecimal1] + 1, set UserDecimal1 to 1, and start the cascade from UserDecimal1. If each attribute is recalculated once, UserDecimal2 becomes 2 and then UserDecimal1 becomes 3, and the cascade stops there. That gives the expected pair 3 and 2. A non-terminating implementation would hang the whole test run rather than fail it. So I run the call inside `Task.Run` and assert that `Wait` returns true within 30 seconds. That needs a `System.Threading.Tasks` import.

For the diamond, CasingPressure feeds TubingPressure (×2) and FlowlinePressure ([CasingPressure] + [CasingPressure2]). CasingPressure2 is [TubingPressure] + 1, and CasingPressure3 is [FlowlinePressure] × 10. I build a fresh reading with CasingPressure 1 and zero out the downstream values. If FlowlinePressure is evaluated once, on the direct path, it gets 1 + 0 = 1 and CasingPressure3 gets 10. The correct result needs FlowlinePressure recalculated after CasingPressure2 becomes 3, giving 4. Its own dependents must then run again, giving 40. Checking CasingPressure3 is the important part, because it proves the second pass on FlowlinePressure also cascades on to its dependents.

The expected tuple is TubingPressure 2, CasingPressure2 3, FlowlinePressure 4, CasingPressure3 40. I reuse `attrs[0]` as the root so the definition of CasingPressure matches the earlier checks. I use reading id 31 so the new reading does not collide with the manual-reading case that follows.